When I pick a game in the main window, then clear the selection and pick the same game again, the custom labels I saved for that game's files can be lost. Reselecting or refreshing a game must never erase its stored label overrides.

When `SelectedGame` changes, `MainViewModel` loads that game's label overrides through `LabelOverrideService`, apparently keyed by the game name with spaces stripped, and reports how many there are through `LabelOverrideCount`. The load looks asynchronous. My guess is that clearing the selection, or starting a fresh load, writes out the service's current state before the game's file has been read back. That state is empty or partial, so the saved file-id labels get overwritten on disk. I still need to trace the selection-change path and check exactly where `Save` runs relative to `LoadForGame` before I decide where the guard goes.

The fix belongs in the view model's selection handling, so that a save can only write labels that were actually loaded for that game. I don't want to patch around it in the service. The test should seed a label by file id on disk for a uniquely named game, using a Guid to avoid collisions. It then selects the game, deselects it, and reselects it, polling `LabelOverrideCount` between steps because loading is asynchronous. Finally a fresh `LabelOverrideService` reads the file back, and the test asserts that file id 777 still maps to "Crowd Cheer".